The chess game has no way to move the camera: it stays fixed, so players cannot turn the board to see it from another side or move in closer. Holding the right mouse button and dragging should orbit the camera around the board, and the scroll wheel should zoom in and out.

Today the main camera probably never reacts to mouse input. I want holding right mouse ("mouse 1") with horizontal movement on the "Mouse X" axis to orbit the camera around the board, and the "Mouse ScrollWheel" axis to zoom. The test should pin down the observable effect rather than any exact math. After Play.NewHome and Play.Start, an orbit step should change the camera's world x when compared at one decimal place of precision. A positive wheel value should then bring the camera down, so its y ends more than 1 below the starting height. Checking x and y keeps the test independent of the orbit radius, but zoom must move along the view direction so that height actually drops.

Start now appears to leave the player on some screen before a game is running, so the quit-and-resume test needs an explicit "click New Game" before "drag e2 e4". Input handling also needs a look. The camera must not treat a right-button drag as a piece drag. Zooming needs sensible limits so the camera cannot pass through the board.